The design-standards test project knows how to format conduit diameters and nothing else, so a standard on conduit velocity has no product formatter to use. Its messages and editor values would not come out in metres per second with two decimals. I want the test prototype model to show the conduits' maximum velocity in m/s, formatted like the diameter. Then a velocity range standard can be tested end to end, down to the exact message text.

Today the project's DefaultFormatters returns a single NumericFormatter with id 1, named "diameter", in Unit.Meters with "f" format and 2 decimals. WritePrototype registers only that formatter in the schema edit and binds it to the Physical alternative's ConduitDiameter field. The new test puts a range standard on Design_LocalMaxVelocity of the Design alternative. It expects "6.00 m/s" and "2.00 m/s to 5.00 m/s" in the message. That text depends on the field carrying a formatter in metres per second with two decimals. I assume that without a bound formatter the field falls back to some default unit or precision, though I still need to check what that default actually is.

I mirror the diameter setup rather than reusing the "diameter" formatter, which carries a length unit. The change has two parts. The first is a second NumericFormatter in DefaultFormatters with id 2, name "velocity", Unit.VelocityMetersPerSecond, "f", 2. The second is AddNumericFormatter("velocity") inside the same BeginSchemaEdit/EndSchemaEdit block, with Design_LocalMaxVelocity's NumericFormatterName set to it. The name must match between the two places, and the id must not clash with the diameter's 1. The test sets values through the edit field in feet per second, converted from metres per second. So the test pins down that the formatter converts the stored value back, by checking that CO-1 and CO-3 are reported and that CO-3's message text is exact. I update both doc comments to mention velocities.